The two tests that build a small project (the MelbimExport building-and-rooms test and the air-conditioning system test) each repeat the same dozen lines of setup. Each sets up the root and shipped masters, creates a project named 試験ビル in simple selection mode, runs the condition update and adds a 1F ground floor. When that setup needs to change, both copies have to be edited by hand, and they can quietly drift apart. I want this setup written once and shared, so every test starts from the same baseline project. The tests' assertions and behaviour should stay the same.

Both tests currently open their try block with the same sequence. They assign Root.Current with the temp directory as GeneralMasterDirPath, call ShippedMasterData.Use, create a new Project and make it Project.Current, set the subject to 試験ビル and the selection mode to 簡易選定モード, call ProjectFileLogic.conditionUpdating, create the 1F floor as 地上階 and add it to FloorContainer. Then each test adds its own specifics. The file already has a private static AddRoom helper, so the natural fit is a sibling private static helper. It takes the directory and returns the project and floor as a tuple, which callers can deconstruct with the same local names they use now. Their bodies then need no further edits.

I'm keeping the helper scoped to what both tests truly share. GroundFloorCount = 3 belongs only to the export test, and the AcCoefficientLogicR06/R03 InitData calls belong only to the system test. Those stay inline in their tests. I'm not pulling the directory creation or the Root.FileAccessDirPath save/restore in either. That handling differs per test and lives around the try/finally, so folding it in would hide the cleanup from the reader.

Moving to a shared helper does shift ordering, and I need to check that carefully. In the export test, GroundFloorCount was set before conditionUpdating and before the floor was added; now it is set after both. In the system test, the InitData calls ran before the project was created and before conditionUpdating; now they run after. I need to confirm that conditionUpdating reads neither GroundFloorCount nor the capacity correction tables. I also need to confirm that creating the project or floor doesn't depend on those tables. If either does, the helper would need a hook, or the ordering-sensitive line would have to stay ahead of the call. Probably neither matters, since the later project.Update and SetValueToProject calls are what consume those values. Still, it deserves a look rather than an assumption.

No new test is needed; the existing two are the check. They should pass with unchanged assertions, which confirms the extracted setup produces the same project state. If either test fails after the move, the ordering points above are the first thing to revisit. I'll also add a short summary comment on the helper so its baseline (name, mode, masters, current 1F) is clear to the next test that reuses it.